The service classes still resolve dependencies through the old Microsoft.Practices.ServiceLocation namespace, which no longer matches the newer Unity and CommonServiceLocator packages the project is moving to. The services in Gambling.Models must compile and resolve the same registrations against the new packages.

Today DBDivisionService imports Microsoft.Practices.ServiceLocation. Its constructor fully qualifies Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance to fetch GamblingEntities and ISportService. The newer locator package ships the same ServiceLocator type under the CommonServiceLocator namespace. The newer Unity splits into the Unity, Unity.Injection and Unity.Lifetime namespaces. So these references break once the old assemblies are dropped. The bootstrap code that calls SetLocatorProvider with a UnityServiceLocator wrapping the static Container has to move too. Otherwise Current would have no provider under the new namespace.

I keep the calls fully qualified and only swap the namespace prefix, rather than shortening them to ServiceLocator.Current. That keeps the edit mechanical across the many sibling services, such as DBSportNomialService, DBGoalTypeService, DBCompanyService and DBBetTypeService. Behaviour stays the same, because each constructor still resolves the same types in the same order. I should still grep for leftover Microsoft.Practices references. A test should check that constructing DBDivisionService after container setup yields non-null _db and SportProvider.